The current-week label in this Android activity is updated directly from the event thread, while the other refresh helpers called next to it marshal their work onto the UI thread. Touching a view off the UI thread can crash or misbehave, so the label update must happen safely.

Inside a handler that runs on an event thread, the activity calls SetBackgruoundButtonCopyTratte, SetCurrentWeekLabel and RefreshNavigationIcon in a row. The comment there says each helper posts its own work to the UI thread, except the label update. SetCurrentWeekLabel assigns ViewModel.CurrentWeek?.Current straight to txtCurrentWeek.Text. On Android, changing a view from a non-UI thread can throw CalledFromWrongThreadException or leave the display inconsistent.

I want SetCurrentWeekLabel to follow the same rule as its siblings and wrap the assignment in RunOnUiThread. That keeps every call site simple, and it is more robust than wrapping only this one call at the call site, because every other caller is covered too. RunOnUiThread runs the code immediately when already on the UI thread, so UI-thread callers behave the same. The null-conditional on CurrentWeek stays, and a null week still clears the label. Once the helper is fixed, the comment's exception no longer applies, so I'll drop that clause. A test should raise the event from a background thread and check that the label updates without a threading exception.